While the fly view plays video, the frame the UI is uploading can be overwritten halfway through by the decoding pump, which keeps writing the next frame into the same buffer. This can produce torn or mixed frames on screen. The buffer being uploaded should stay untouched until the upload finishes, and a test should guard this.

Today UploadVideoFrame takes _frontFrame under _frameLock when _frameDirty is set, clears the flag, and then uploads after leaving the lock. The pump probably fills _frontFrame with each new decoded frame, and nothing moves it to another array. So the array the UI is reading is the same one the pump writes into next, and the lock only covers the handoff, not the upload. The simple fix of holding the lock for the whole upload would stall the pump behind the GPU upload. Instead I'll give the UI its own buffer, _uploadFrame, the same size, and swap it with _frontFrame under the lock. The UI keeps the taken array, and the pump gets a buffer the UI no longer holds. When the frame is not dirty there is no swap. I still need to check how the pump writes, so that it never keeps an old reference to the array across a swap.

The test waits for _frameDirty, takes _frontFrame and calls UploadVideoFrame inside the lock so the reference is exactly the one handed out. It copies that array, then polls for about a second while frames keep arriving, and asserts the taken array never changes.